The sync action kind and direction enums each carry several aliases that share one value: Added, Removed, Renamed, Moved, UploadFile, Local, Remote, Up and others. Their ToString can return any alias, and different call sites use different names for the same thing. That makes the history and status code confusing. Each value should have exactly one name, and every caller should use it.

Today SyncActionKind declares Transfer, Delete, Rename and Move, plus aliases such as Added, Removed, Renamed and Moved that share those values. SyncActionDirection has ToRemote and ToLocal, plus aliases such as Local, Remote, Up and Upload. In this view model, the switch that builds the operation text uses the alias names Added, Removed, Renamed and Moved for the kind, and Local and Remote for the direction. Other code uses UploadFile, DeleteLocal or Up. Readers cannot tell that all of these are the same thing, and ToString output is ambiguous. I am keeping one canonical name per value, not swapping to another alias, so the switch maps to Transfer, Delete, Rename and Move, and to ToLocal and ToRemote.

Since the values themselves stay the same, behaviour here does not change. Transfer still picks Added or Modified from IsNew. Once the aliases are deleted, every other user has to be renamed or it will not compile: the sync service checks, and the tests that use Up and Upload. The status and item-state renames, Stopped to Suspended and Current to Synchronized, probably follow the same idea, and those enum definitions still need a look. A test should confirm that a ToRemote delete lands in history and that the operation text is unchanged for each kind.